When a test wraps a kernel with ProgramServices.AsProgram, the folder providers can still hold settings cached earlier in a static field, so they resolve the wrong folders. Each test currently has to clear that cache by hand. The program wrapper should guarantee the program's own settings apply.

Today ProgramServices.AsProgram saves the current Locator entries, clears the Locator and registers the given kernel as IKernel. It then walks Forwarder.KeptInStatics to reset forwarders held in statics. DirectoryInfoProvider is not covered by that. It keeps the settings it first meets in a private static `_settings`, so whatever configuration touched it first sticks. MainFormTests works around this by nulling the field through reflection right after calling AsProgram. Any other test that forgets to do so would quietly use stale folders.

I'm moving that reset into AsProgram, next to the Locator clear and before the forwarders are handled, so every caller gets it. The reflection then goes away from MainFormTests, along with its System.Reflection using. ProgramServices needs the IO.Directory using. BindingFlags must also resolve there, which still needs a look. The lookup is by field name, so renaming `_settings` would break it at runtime with a null FieldInfo. I am not sure whether the saved state that AsProgram later restores covers this field, and that also needs checking. A test should pin down the key case: a provider first touched under different settings has to resolve folders from the rebound IConfigurationManager after AsProgram.